Two test classes start an online match in exactly the same way. They host as Alice from the online menu, press Start, and wait until the game scene has a moderator with four bikes. The same four steps are copied into the online-match test and the AI test. A change to the start-up wait then has to be made twice, and the AI test reaches into the online tests' hosting step. Starting a match should be one shared step that both tests use.

In OnlineTests, HostAs is internal so AITests can call it. AITests then repeats the rest of what TheHostAloneWithAIBikesPlaysAMatchToAWinnerAndItRestarts does. It runs "gui Start" through Host.Commands directly, asserts that Engine.RunUntil sees Constants.GameScene loaded, a non-null GameModerator.GetInstance() and bikesLeft.Count == 4 within 3 seconds, then takes the instance. These are two copies of one idea, "the host plus three AI bikes are on the field", and they can drift apart.

I'll add a method to OnlineTests that runs HostAs("Alice"), presses Start through the existing Gui helper, asserts the same condition, and returns the moderator. Both tests will call it. With that in place, HostAs no longer needs to be visible outside the class, so it goes back to private. Other tests in the class still use it with different names for lobby scenarios.

I prefer moving the whole start sequence over keeping HostAs shared, because the wait condition is the part most likely to change. The assertion stays inside the helper, so a failed start-up still fails the calling test at that point instead of handing back a null moderator. The AI test first registers its evolving brains and calls Host.Game.Start(true). The helper has to leave those steps alone and begin only from hosting. After the switch, both tests should pass unchanged. The online test still checks for an OnlineGameModerator, and the AI test still finds three AI bikes.